The autostart code opens the Windows Run registry key to write or remove the "HotFolder" entry and never closes the handle. This holds in both the LocalMachine attempt and the CurrentUser fallback. Every enable or disable of start-with-Windows leaves an open registry key behind until the garbage collector finalizes it. The key should be released as soon as the value is written or deleted. Registry handles should not pile up in a long-running app, and the Run key should not stay held open longer than needed.

Today the add path calls OpenSubKey on the Run key with write access and chains SetValue through the null-conditional operator. It tries LocalMachine first, and on any exception it does the same against CurrentUser. The remove path does the same with DeleteValue("HotFolder", false). The CurrentUser fallback there only runs when windowsStart is false. The RegistryKey returned by OpenSubKey is a disposable handle, and nothing disposes it. So each call leaks a handle until finalization.

The fix is to bind the opened key to a local inside a using block and keep the null-conditional call on it. A missing key still means nothing is written or deleted and nothing throws. I prefer a using statement over an explicit try/finally Close because it is shorter and null-safe: using on a null reference simply skips the Dispose. I also keep the existing control flow unchanged: the exception-driven fallback to CurrentUser, the windowsStart guard, and the autoStartRecordPath variable versus the literal path. Disposal also runs when SetValue throws, so the LocalMachine handle is released before the catch block opens the CurrentUser key.

The companion autostart wrapper that goes through _registry.CurrentUser gets the same treatment via using declarations. Other OpenSubKey call sites in the project probably deserve a look too. For tests, the wrapper-based class is the one that can be checked: a mocked registry key should be disposed after Add and Remove, and a null key from OpenSubKey should not throw.